Starting a networked game from the lobby does not work yet. Clicking Play fails because the main arena scene cannot be loaded. The lobby's Play button should take players into the arena scene so that a match can actually begin.

Right now the lobby test adds an AI, clicks PlayButton, and expects the error "Scene 'MainScene' couldn't be loaded". It then uses ExitButton to get back to MainMenuScene and checks that PhotonNetwork.inRoom is false. The cause is that MainScene is not registered with the engine. The scene registry has HostCreateScene, JoinHostScene and LobbyScene, but nothing for the arena. I am going to build MainScene in code the same way as the other scenes. That means the camera, canvas, HUD, abilities, inventory and ult ring wired to their scripts, with a shared arena builder that a tutorial scene can probably reuse later. Then I will register it by name.

Once the scene exists, the lobby test should click AddAIButton and then PlayButton, and assert that "show" starts with "== MainScene". The exit-to-menu check still needs coverage. I am moving the ExitButton, MainMenuScene and PhotonNetwork.inRoom assertions into the next test. That test fills the room to 15/15 ready players with 14 AI, so leaving from there still confirms the room is actually left.